The unknown-panel listing cannot be built on its own. It depends on the helper that makes a discovered panel addable, and that helper lives in a part of the panels controller whose input and relay checks do not build yet. The listing should build independently of that unfinished work.

Right now `AsAddable` is a private static member at the end of this partial of `PanelsController`, after the relay-target filtering that drops 0xFF entries. It copies the name, MAC, IP, firmware, connection times, tenant, network settings, connection mode, model and OEM into a new `UnknownPanel`. It sets `Valid` to true, leaves every other property at its default and does not touch the source. The unknown-panel listing in another partial calls it. While this file stays out of the build because its input and relay checks fail, the listing has no helper to call.

I'll move the helper unchanged into its own small partial of `PanelsController`, in the same namespace, with whatever using `UnknownPanel` needs. Fixing the input and relay checks first would be far more work. Copying the helper into the listing would mean two copies to keep in sync. The member must exist in only one place, or the class will fail with a duplicate-member error once this file compiles again. A test through the listing should check that each returned panel is a new object with `Valid` true and the copied fields, and that the stored panel is unchanged.